The end-to-end test helper that plays a match from the preview list types one valid answer in the first category and then just waits up to 60 seconds for the results or challenge-sent screen. The match apparently does not reach its end on its own that way, so the test can stall or time out. The helper should drive the match through every remaining category and round until it finishes, so that tests depending on a completed match run reliably.

Right now PlayMatch taps the play button, types the first category's powerupAnswers[0], presses "Key GO", and then only polls for ResultsView or ChallengeSentView. After that first answer nothing else gives input, so the later categories and rounds probably sit waiting for the player rather than running out, and the wait depends on the game resolving itself. I want the polling loop itself to act: on each tick, if a QuestionsPanel exists, its skipButton is interactable and the AnswerField's InputField is empty, type a deliberately wrong word and press GO. The word is the first of game.GetEnabledLetters() followed by "QQQ", so it uses a permitted starting letter and should fit no category.

Checking that the field is empty keeps me from typing on top of an answer that is still being submitted, and requiring skipButton.interactable is how I tell the panel is ready for input. I am not tapping skip itself because sending an actual answer exercises the normal submit path. The end condition and the 60-second limit stay the same. A test should pin down that the loop always lands on results or challenge-sent and returns game.matchID.